The app's login request, and the other API calls throughout the app, go to the school grade servers over plain http. Login sends school, login code and password in the query string. Every endpoint should be reached over https, and the request paths and parameters should stay as they are.

Today the login routine builds its URI by concatenating an http base address with the escola, login and senha values, each passed through Uri.EscapeDataString, and hands it to a fresh HttpClient. Nothing else in the request depends on the scheme. The fix is to change the scheme in the literal to https and leave the path, the escaping and the User-Agent header alone. A global rewrite or an HttpClient handler could do it centrally, but every screen hardcodes its own full address. Editing each literal is the smallest consistent change, so I do the same in the other screens (notas, lista de alunos, questionário, notificações, sala virtual, boletim).

Probably some mobile platforms refuse cleartext by default, so https also avoids per-platform exceptions. I still need to confirm the servers actually answer on https with a certificate the devices accept. A test should check that the built login URI starts with https and that the escaped query parameters are byte-for-byte what they are now.